The client log service writes and reads entries with the generic Serializer. Log writing and reading should go through the client-specific serializer, so that client log files are produced and parsed consistently with the rest of the client's serialization.

The log service builds a SimpleLogEntity from the data and userDataType, serializes it with a freshly constructed Serializer, and Base64-encodes the bytes so each entry stays on one line. DeserializeLogEntity reverses this: it decodes the Base64 line and calls Serializer.Deserialize<SimpleLogEntity> inside a try. The need is to move both directions onto ClientSerializer. It matters that writer and reader use the same serializer, otherwise the reader cannot parse what the writer produced. Swapping only one side would break round-tripping, so I change both construction sites together.

ClientSerializer probably exposes the same Serialize and Deserialize<T> shape, but I still need to check its signatures and any configuration it expects. Log files already written with the old Serializer may not deserialize if the byte format differs. The existing try around Deserialize probably handles that, but its catch behaviour needs a look. A test should write an entry and read it back, checking that Data and UserDataType survive the round trip.